The ship's "down" direction currently follows whichever gravity source the registry happens to return last, not the one actually pulling hardest. With a planet and a distant moon registered, the camera can orient toward the weak moon. Rotation should follow the strongest pull.

Today findHighestGravity walks the registry's sources and overwrites rotationDir with the unit vector toward each one. So the result is just the last source in the list, despite the method's name. The order of GetGravitySources decides the answer, so registering a far, weak body like a moon flips the orientation. I want each source to be weighed by its pull. I'll take the absolute forceMagnitude over the squared distance, using relPos.sqrMagnitude. The absolute value is needed because an attracting effector can have a negative magnitude, as the moon in the test does (-20). I'll keep a running maximum and take the direction toward the strongest source.

A few edge cases. Ties resolve to the later source because the comparison uses >=, and that also means a single zero-strength source still sets the direction. With no sources, the result is Vector2.zero as before. A source sitting exactly on the target would divide by zero, which probably needs a look elsewhere. The test should register a weak moon after the ship has met the planet. It should then check that the camera's up still points away from the planet, and clean the moon up afterwards.